The Excel export that builds the inventory ("盘点列表") sheet is full of explicit casts that add nothing. Examples are casting the result of adding a workbook to `Excel._Workbook`, casting `Worksheets` to `Excel.Sheets`, and casting each `get_Range` result to `Excel.Range`. The noise makes the interop code harder to read, and the same pattern appears in other export code and UI code. I want these redundant conversions cleaned up so the code is easier to read, with no change to the generated spreadsheet or to runtime behaviour.

The export creates a workbook from `oBooks.Add(Excel.XlWBATemplate.xlWBATWorksheet)`, takes its `Worksheets`, and picks the first sheet. It writes the title into H2 at font size 16 in bold. The header row spans columns A to G at size 10, and each data row is written at size 9. Most steps wrap their result in a cast to the type it probably already has: `Add` is typed as a workbook that is assignable to `_Workbook`, `Worksheets` as `Sheets`, and `get_Range` as `Range`. These are compile-time no-ops, so I'm dropping them. The one cast I keep is `(Excel._Worksheet)oSheets.get_Item(1)`, because `get_Item` hands back a plain object and the conversion is needed there.

The same cleanup goes into the other export that builds its workbook through `appExcel.Workbooks`. It also applies to the dropdown control, whose `DropDown` and `DropDownClosed` invocations cast `this` to `object` for no reason. I'm not restructuring or renaming anything, because the goal is readability with identical behaviour. The main risk is that the interop assembly version in use types any of these members as `object`, which would break the build. So the check is that the project still compiles against the referenced interop version. After that, an export should still produce the same sheet: title in H2, header across A–G, and data rows with the same font sizes.